Lua scripts can get a UIManager from Singleton_UIManager, but they can't act on what it returns. TweenDOValue gives back a DOTween Tween that Lua has no way to start. CreateUIToPanel gives back a FairyGUI component whose children Lua can't reach or cast to a list. So a script can't build and start a value tween, and it can't ask GetFirstChildInGList which item of a panel's list is showing. These paths need to work from Lua. The existing UI tests should drive them through Lua, so that Lua-side access is what gets checked.

The test drives UIManager directly from C#. It sets TweenValue, calls TweenDOValue(10, 0.2f), keeps the returned Tween and calls Play on it. Later it creates the "Main" panel, gets the "list" child as a GList, and checks GetFirstChildInGList against scroll positions. None of this goes through Lua. Lua probably lacks binders for these types, so the Tween and the FairyGUI objects arrive as opaque userdata. In particular, Play is an extension method in DOTween, so it will not turn up as a method on Tween unless a wrapper exposes it.

I'll add small hand-written wraps and register them in LuaBinder under the DG.Tweening and FairyGUI modules. The Tween wrap exposes Play. The GObject wrap exposes asCom, asList and asGraph, and the GComponent wrap exposes GetChild with GObject as its base. Full generated wraps of these types would be much larger than these scripts need. The getters follow the usual pattern of reporting "attempt to index … on a nil value" on failure.

In the test, Lua builds the tween and stores it in a global, ui_value, so that a second LuaRun can call Play on it. The C# side then reads UIManager.GetInstance().TweenValue. The values it should pin are still 0 after a few frames unplayed, about 5 mid-way, and 10 at the end. For the list, Lua returns the index as a string through tostring, so the expected values become "2", "1" and "-1". The empty_list case checks -1. Scroll position and layout are still set from C# on a GList taken from CreateUIToPanel("Main"). Each First call creates the panel again, so I'm relying on CreateUIToPanel probably handing back the same panel instance each time. That still needs a look, or the index would come from a fresh, unscrolled list.